Releasing a native Nimble message wrapper does not work properly. When the SafeHandle for NimbleBridge_Message is finalized or disposed, the underlying native object should be freed reliably and without errors. Otherwise native messages can leak or disposal can fail.

Right now ReleaseHandle calls NimbleBridge_Message_dispose(this), passing the SafeHandle itself to a P/Invoke whose parameter type is NimbleBridge_Message. The marshaller turns a SafeHandle argument into its raw pointer with AddRef/Release around the call. By the time ReleaseHandle runs, though, the handle is already closed or closing, so that marshalling probably throws ObjectDisposedException or fails in some other way. The native dispose then never runs, and the failure happens during finalization or Dispose. The runtime's SafeHandle pattern is to pass the raw handle field inside ReleaseHandle.

So I'll add a second extern overload of NimbleBridge_Message_dispose that takes an IntPtr and binds to the same entry point, and call it with handle. I'm leaving the existing SafeHandle-typed overload in place, since other code may still call it. I'm not changing the isNull or other imports. Those run while the handle is still live, so marshalling the SafeHandle is fine there. A test should create a message, dispose it explicitly, and check that no exception is raised and the native dispose is reached. It should also let a message be finalized to cover that path.